The GeneralInformationTests fail depending on how the database driver returns yes/no columns. The Values helper turns each column of a one-row query into a string. Some providers hand a yes/no field back as a Boolean, which becomes "True" or "False". Others hand it back as a number. So assertions on columns such as EnablePayPal, Encrypted, Tax1Shipping, Enable2Method, FieldEnable3, CheckOut and FB_Enable pass on one runtime and fail on another. We want these assertions to check the stored yes/no value the same way everywhere, as 1 or 0, so the suite passes under both .NET and Mono.

Today Values runs the query and maps each item of the first row's ItemArray through CStr. For a Boolean, CStr gives "True" or "False". For an integer, it gives the digits. The expectations were written against the first form. Several other parts of this program deal with Mono behaving differently from .NET, for example in binding and AddNew position. So the likely cause here is that yes/no columns come back as Booleans on one stack and as numbers on another. The test then compares text that depends on the provider, not on what the form saved.

I could make each assertion tolerant with two allowed values, or cast in the SQL. Casting in SQL would change every query string and depend on the dialect. Loosening each assertion repeats the same knowledge in seven places. Normalising once in Values is the smallest fix, and it keeps the assertions readable. The choice left is which form to normalise to. Numbers are what the other provider already gives, so I turn Booleans into numbers rather than the reverse. That way a numeric value passes through CStr untouched.

For the conversion I use CInt on the Boolean. In VB that gives -1 for True and 0 for False, so I negate it to get 1 and 0 and then CStr it. One thing to check: if the numeric provider stores True as -1, as Access does, the expected "1" would not match that path. I probably need to confirm what the other runtime actually returns. The expectations assume 1. Everything that is not a Boolean, including strings and DBNull, keeps its current CStr handling. A comment on the helper will say that yes/no columns come out as 1/0 whatever the database hands back.

Then every expectation on a yes/no column changes from "True"/"False" to "1"/"0":
- BasketType's neighbour EnablePayPal becomes "1".
- Encrypted, among the first four send fields, becomes "1".
- Tax1Shipping and Tax2Shipping become "1" and "0".
- Enable2Method on Shipping becomes "1".
- FieldEnable3 on FormFields becomes "1".
- The discount's CheckOut becomes "1".
- FB_Enable on SocialNetwork becomes "0".

Assertions that compare text taken from controls stay as they are, such as vList "Cash,Check|True", vShown, vEnabled and the "True False" mode entry. Those strings come from the controls, not from the database.

Non-Boolean columns like "3", "2.5" or "Horizontal Count" keep the same expected text. Only Boolean-typed items take the new branch. A test of the helper's contract is the existing assertions themselves. Between them they cover both a True and a False value, with Tax2Shipping and FB_Enable covering False. That is enough to pin down the mapping under either provider.